Tearing down the occluded-objects effect leaks resources. Clearing only releases the render textures and unhooks the command buffers. The texture objects, the command buffers, the helper cameras and the materials the component creates all stay alive. Clearing can also throw if a helper camera is already gone. Destroying the component should free everything it created, so repeated enable, disable and scene changes don't pile up leaked objects.

Right now Clear() calls Release() on occluderTexture and occludedObjectTexture. That frees their GPU memory, but the RenderTexture objects themselves are never destroyed. For the command buffers, Clear() calls RemoveCommandBuffer on occluderCamera and occludedObjectCamera and then drops its references, so the buffers are never released. It also assumes those cameras still exist. During scene teardown a camera may already be destroyed, and then Clear() fails. On top of that, nothing cleans up the cameras' GameObjects or occluderMaterial, occludedObjectMaterial and bufferMaterial. These are runtime-created objects, so they probably leak every time the component goes away.

My plan is to fix Clear() in place. It should Destroy each texture after releasing it, guard each RemoveCommandBuffer with a null check on its camera, and Release each buffer. Then I add an OnDestroy that runs Clear() and destroys the two camera GameObjects and the three materials. I keep the cameras and materials out of Clear() because Clear() is probably called on reinitialisation or disable, where those objects should survive. I still need to check where they are created, to confirm they are owned by this component and not shared assets. A test should destroy the component, then check that the cameras, materials and textures are gone and that nothing throws when the cameras were destroyed first.